Three parts of the battle don't work as a player expects. Flicking the field should turn the formation one place on, freeing a place that a character couldn't take before. After a loss with no stones, tapping continue should open the shortage dialog. That dialog should show how many stones the player holds and lead to the stone purchase, without spending anything or dropping the battle on the server. A friend picked as supporter should have a skill button that costs summon points, brings the friend in to hit the enemy, and works once per battle.

Today the battle tests drive the field through a helper, Sortie. It drags a character panel onto a drop target named "N_Position" for a numeric place. The field's drop targets need to be reached by the names they carry in the scene: behind, side and front on each half. I'll map the six place numbers to "0_Behind", "1_Side", "2_Front", "3_Front", "4_Side" and "5_Behind" inside Sortie. That way every existing caller keeps passing a place number and nothing else in the tests has to know the names. The other choice is to rewrite every call site with the row names, which spreads the naming around for no gain.

The field rotation gets its check in the existing rules test, right after the cost checks. That is because it depends on the board state that test has already built up. Panel 2 is sent to place 3 and the panel's cost label is expected to read 10. The field is then turned with a tap on RotateFieldInfo. After that, the same sortie to place 3 is tried again, and after a second of play the label should read 12. What I want pinned down is that place 3, which panel 2 couldn't take before the turn, is free after it. I also want this to go through the same drag path a player uses. The rules test's header comment gets the new step added so it still describes the sequence in order.

The stone shortage gets a test of its own. The player starts with zero stones and 20 AP, set up through SetStonesAndAp in the Game.AtHome setup, and plays the first quest until the continue button appears after the loss. Tapping continue should surface the shortage error from ExchangeStone as the text "鬼呪石が不足しています。". The dialog should show the held count as "所持鬼呪石　[ff0000]0[-]個", and ShortagePrefab should be on the scene stack. The battle record on the server must still read 1010101, 0, 0, so nothing was spent and the battle wasn't closed. Tapping the purchase button must reach StonePurchaseScene with no error shown. Zero stones is the edge worth fixing, because that is exactly where a client that skips the server error would misbehave. Whether the server's shortage response and the dialog's wiring already exist still needs a look in the other files.

The supporter skill needs a supporter, but ToBattle always taps OnTapSupportUnnecessary. I'll give it an optional supporter name. When a name is given, it waits for that player's name on the selection screen and taps the banner; a null name keeps today's path, so existing callers don't change. The test befriends a new player, "ミカ", through Befriend and AddPlayer, and picks them.

The checks in that test follow the skill from start to end. The supporter button should show a cost of 20. Before the tap, the summon points read 100 of 100 and no damage label shows. Right after the tap they read 80. A damage sprite then appears within ten seconds, and the points refill to 100. A second tap must change nothing: the points stay at 100 and no error appears. That last step is the once-per-battle rule, and also a check that a spent skill doesn't throw.

The game-side work lives elsewhere and probably touches several places: the field's rotate handler, the continue flow's handling of the shortage error and the dialog's purchase link, and the supporter button's cost, entry and one-shot flag. Each needs a look when I wire them up. These tests only observe labels, scenes and the server's battle record, so they should hold no matter how those pieces are built.